When the app handles a second recorder run in the same session, the device verification and user lookup calls go out carrying the access token left over from the previous run instead of the anon key. These calls happen before the new run knows who its user is, so they should not use a previous user's credentials. Each run should authenticate from scratch, so that a leftover or expired token cannot affect, or be mixed into, the start of the next run. Every call made before the user is resolved should carry only the anon key, on every run.

Today every request in `SupabaseClient` goes through `SendAsync`, which sets the bearer to `_accessToken ?? _anonKey`. On the first run no token has been set yet, so the two `verify-device` phases and `resolve-user` fall back to the anon key. Once a run resolves its user, though, the access token stays in the client. On the next run the same three calls pick it up. So the second run's verification goes out under the first run's identity, and if that token has expired the backend will probably reject the very calls that are meant to produce a new one.

One obvious fix is to clear `_accessToken` when a new run starts. I'd rather not depend on that. The run lifecycle lives in the session code, not here. Clearing shared state at the right moment is easy to get wrong, and nothing in this client marks when a run begins. The calls themselves already say what they are. `RequestNonceAsync`, `VerifyDeviceAsync` and `ResolveUserAsync` in `EdgeFunctions` are, by nature, the calls made before a user exists. So the choice of credential belongs on those calls. I'll give `InvokeAsync` and `SendAsync` an optional `anon` flag, defaulting to false. When it is set, the bearer is always `_anonKey`. Otherwise the existing `_accessToken ?? _anonKey` rule applies unchanged. The three pre-user calls pass `anon: true`. `NotifyUploadCompleteAsync` and every other caller keep the default and still send the user's token. The class summary needs a short note that the pre-user calls are the exception.

For edge cases: a first run behaves exactly as before, because the fallback already produced the anon key there. A run that fails partway through verification still leaves the old token in place for later calls, but the pre-user calls never read it. So the outcome no longer depends on what the previous run left behind. Putting the flag on `SendAsync` keeps a single place where the header is built, rather than a second request path.

The test should pin down the header itself, not just the outcome. The job test rig is gaining a hook that sees each outgoing request, mainly for stalling requests in the timeout tests. A predicate that records the request and returns false lets me capture the bearer without changing behaviour. In the existing test that connects twice and expects the second run to find everything already in the manifest, I'll collect the `Authorization` parameter of every `verify-device` and `resolve-user` request.

Two runs of two verify phases plus one resolve give six calls. The assertion is that there are exactly six, and that each one carries `test-anon-key`. Without the fix, the second run's three calls would carry the first run's token and the test would fail.